Opening a GZipCompressedStream for writing and closing it without writing anything does not produce a valid gzip file, so gzip rejects it. Such a stream should produce a proper empty member that gzip tests cleanly and decompresses to nothing, as other gzip tools do.

Today, Dispose only looks at disposing and m_state. A stream that was never written to is still in StreamState.None, so it probably never writes a header, never starts the deflate data and never writes a footer. Even if the header were there, the inner deflate wrapper would close without a final block, because the framework deflater emits nothing when it gets no input. I will make the wrapper write an empty fixed-code last block when it was writing but received no bytes. On this side, Dispose first calls CheckWriteHeader so that the state becomes Writing. It then writes zero bytes to m_innerStream, which probably marks the wrapper as writing without counting any data. The existing close path then writes the footer.

I do not want to write a header on every unused stream. A readable stream might have been opened to read. So I only do it when the stream can write and there is nothing to read at the current position: either it cannot read, or it can seek and Position equals Length. The test should create an empty stream and then check that gzip -t accepts the file and that gzip -dc produces empty output.